The main monitor window has several rough edges. Exit from the menu and a site file that fails to load don't end the program in tray mode, and a load failure still lets loading go on. A pass right after a failure overwrites the failure text in a site's history. Right-click menus act on the old selection instead of the clicked node. The status bar counts empty site slots. Removing a site from a status line leaves the site's node behind. Reloading add-ins leaves stale menu entries and hides load errors. All of this should behave as users expect.

Right now `SiteListLoad` shows "Couldn't load site configuration" and calls `Close()`. In tray mode the Closing handler probably hides the form instead of closing it while `bNotifyIcon` is set, so the program keeps running. The Load handler then goes on to `UpdateStatusBar`, `DoEvents` and add-in loading. The Exit menu item has the same problem: it stops the threads and calls `Close()`, and the tray flag still turns that into a hide. The smallest fix is to clear `bNotifyIcon` before `Close()` in both places, so Closing takes its normal shutdown path. After `SiteListLoad` returns, Load checks `bShutDown` and stops. I still need to confirm that Closing sets `bShutDown` on a real shutdown. The test should pin down that `Addins` stays null and the notify icon is hidden after a bad file.

In `UpdateSite`, pass and warning messages only add a child when there are none, then overwrite `Nodes[0]`. If the newest child is a failure entry, the next pass wipes it out. I want a pass or warning to overwrite only its own earlier pass/warning line. Other entries appear to be marked with `oListFont` as their node font, so when `Nodes[0]` carries that font I insert a fresh child at index 0 instead of overwriting. That keeps the newest entry on top. I also cap the list: once there are more than 4 children, the one at index 4 goes. The test should check a fail followed by a pass: "up" at index 0 and "down" still at index 1.

The right-click problem comes from `oSiteView_MouseDown` reading `SelectedNode`. A TreeView doesn't move the selection on a right click. So for the right button I select the node from `GetNodeAt(e.X,e.Y)` first, but only when there is one, which leaves the selection alone on a click over empty space. The status bar reads `SiteList.Sites.Length`, and that includes the null entries `LoadSiteView` skips. Counting `oSiteView.Nodes` matches what is actually on screen.

Removal has two faults. With a status child selected, the handler takes the site id from the parent but then removes the selected child, leaving an orphaned site node. I reassign `Node` to its parent so that both the id and the removed node come from the same place. In `RemoveSiteNode`, removing inside the foreach changes the collection while it is being enumerated. Site ids are unique, so breaking right after the removal is enough. There is no need to copy the collection first. A test should remove the first of two sites and see "Two" move to index 0 with a count of 1.

For `Addin_Reload`, the menu entries built in Load keep `Addin_n` tags from the old collection, so after a reload they can point at the wrong add-in or at none. I remember the old count, unload, reload, and remove that many items from the top of `mnuAddins`. Then I insert one new `MenuButtonItem` per add-in, tagged by index and wired to `ToolClickHandler`. That leaves the separator and the Reload/Unload entries in place. `LoadAddIns` returns false when something fails, and I show `Addins.ErrorMessage` then, while still building the menu for whatever did load.

The tests should cover a reload with two valid add-ins plus a broken one. They should check that the error message appears and that the menu reads "Recording add-in|Recording add-in||Reload Addins|Unload Addins|". After that, Unload moves to index 4. They should also check that Exit in tray mode hides the notify icon.